The sell-items menu no longer builds against the updated engine and input layer. Its opening wait relies on a draw-callback form of the wait, and its confirm check uses a gameplay-specific select button. The menu should open, draw during the slide-in, and confirm through the shared Submit input, as the other menus do.

Right now SellItemsStateMachine calls Initialize, then yields Wait.For with a predicate on Game.NowUnscaled > _open and passes draw: Draw, so the menu is drawn while it waits. Confirmation reads PlayerInput.WasButtonJustPressed(GameplayButtons.SelectItem). Sibling state machines are moving to the shared InputButtons from Road.Core.Input and to plain Wait.NextFrame loops, so this file has to follow. I register Draw once with Entity.SetCustomDraw, then loop on Wait.NextFrame while Game.NowUnscaled <= _open. That is the exact negation of the old predicate, so the timing does not change, and draw no longer depends on the wait.

Because Draw stays registered after the wait, I still need to check that the exit paths call RemoveCustomDraw. Otherwise the menu keeps drawing after it closes. The confirm check becomes InputButtons.Submit. A test should confirm the menu draws on the first frame, opens once _open passes, and sells on Submit.